The VND conversion dialog in the sales invoice editor (FormCTBHEditor) has no automated check for what happens when Calc is pressed more than once. A user who enters a new local total and clicks Calc twice should see that total spread over the lines once, in proportion to their existing amounts, and not scaled a second time. We need a regression test that pins this down, so a later change to the dialog cannot quietly double-apply the spread to invoice lines.

The dialog, FormCTBHEditVND, takes the EZInvoiceLib instance, a master row, a lines table and a currency code. Calc should spread the local total typed into tn_ThanhTien_QD across the lines' GTBL_REF values by their current share. It should then treat that value as the current total, so a second press has nothing left to distribute. No production code is changing here. The work is a test that fixes this behaviour in place.

I set up the smallest data the dialog probably reads. The master table gets every GTBL/TXA2/TXA/GTGT/TGTTT/GTTTT/TXN column and its _REF twin, each a decimal defaulting to 0, with GTBL_REF set to 300. The lines table gets TA_VTHH, TA_VTHH_Ten and the six _REF columns, with two rows of 100 and 200. The defaults matter because the dialog probably reads columns I never set, and a DBNull would fail before the behaviour I care about. Setting the target to 600 doubles the total. One correct spread gives 200 and 400. A spread applied twice gives 400 and 800, so the two outcomes are easy to tell apart.

The text box and the button are private, so I reach them through reflection with instance and non-public binding flags rather than widening their access only for a test. The form has to be shown and DoEvents called so that its load logic runs before I set Value and call PerformClick twice. I close it in a finally block so a failed assertion does not leave a window open. I log on as admin first, as the other tests in this class probably do. The assertion looks only at the line GTBL_REF values. Checking the master totals as well could be a later addition.